When no GPS time arrives before the time-synch timeout, the float moves on to SurfaceOps but does not stay there for its configured surface-ops timeout. That makes the mission timeline wrong. SurfaceOps should last its full timeout on this path too. The parsing threads also share buffers without a common guard, and an RMC sentence without a fix should not be able to corrupt the synched time.

When the synch state times out, the mission loop clears `stateTimedout`, queues a new log header under `programLock` and sets `CPFState` to `SurfaceOps`. It never re-arms `CPFStateTimer`, so SurfaceOps probably ends on whatever schedule the synch timer already had, not after `configFile.surfaceOpsTimeout`. I'll call `CPFStateTimer.Change` with `surfaceOpsTimeout` just before switching state, which is the same kind of change the other transitions presumably make. A test should run with a short `synchTimeTimeout` and no GPS time, and then check that the gap between the SurfaceOps and StartAutoBallast rows stays in a narrow window around the surface-ops timeout.

The locking is split today. Program, CPFUtilities, SBE41 and the uBlox reader each use their own private lock object, and the copy of `SBE41.parse` output into `loggerMessage` runs with no lock at all. The parsers share static buffers across timer and serial threads, so one lock is the simpler way to keep them consistent. I'll make `programLock` public, point the other lock fields at it, and take it around the SBE41 parse and copy. Monitor locks are reentrant, so if `parse` locks internally on the same object, nesting is still fine. Making the lock public also lets the tests drop their reflection lookup. The GPS RMC parser should return early when the status field is not 'A'. Otherwise a no-fix sentence with empty fields would be parsed as a time.